The default-region handling in the League account binding view gets out of sync with the server. If the user unbinds the account that is currently the default, the header still shows that now-removed account. If setting a new default fails, the failed entry is shown as the default anyway, and the previous default loses its checked state. When setting a default succeeds, the new entry's radio button may also not appear checked. The displayed default should always match what the server actually holds.

After an unbind, the dispatcher callback removes the entry whose Id equals UnBindGameAccountId from AreaList. It resets DefaultArea to the "请设置默认大区" placeholder only when the list becomes empty. So unbinding the current default while other bindings remain leaves DefaultArea pointing at an object that is no longer in the list. I'll widen the condition so it also resets when DefaultArea.Id equals UnBindGameAccountId. I'm not picking another entry as default, because the server has probably not chosen one. The check runs after the removal, but DefaultArea is still the old object, so comparing its Id still works.

In the set-default response handler, both the 200 branch and the failure branch currently assign DefaultArea to the entry matching TemporaryId. The failure branch then clears that entry's IsDefault. The result is that the failed choice shows in the header as the default, and the old default, whose flag CheckedUpdateEvent cleared earlier, stays unchecked.

On success I'll keep the assignment and also set DefaultArea.IsDefault = true. The radio button binds one way, so its checked state won't come back from the UI into the model. On failure I'll leave DefaultArea unchanged, clear IsDefault on the TemporaryId entry, and set DefaultArea.IsDefault back to true. A test should cover three cases: unbinding the default while other entries remain gives the placeholder; a failed update keeps the previous default, with the only IsDefault flag on it; a successful update marks only the new entry. One open question is whether, when DefaultArea is the placeholder, setting IsDefault on it does no harm.